The UI tests answer message dialogs by calling the dialog's click handler directly with a button index. That gets past buttons a player cannot press, such as a switched-off No. Tests should press the real buttons by name so they only do what a player could do.

Right now the YesNo loop in DialogTests shows a GUIMessageDialog and answers it with "tap GUIMessageDialog.OnBtnClick" plus "0" or "1". That runs the handler with a raw index. It never checks whether the matching button is visible or interactable, so the test can give an answer the real UI would not allow. The tutorial has exactly this case: its capture question switches off No. I want both tests to use "click" with the button names Btn01 and Btn02. That sends the tap through the actual button, the way a player's tap goes.

The harness command that resolves a button by name and respects its enabled state probably needs adding or checking elsewhere. The mapping from the old indices to Btn01 and Btn02 also needs a look. In the tutorial, clicking Btn02 must leave the MessageBox showing, and then Btn01 carries on to "天下統一". The dialog test should confirm that after each click the dialog closes, ShowingDialogList is empty, and HasShowingDialog is false.